In the dashboard's level tiles (Critical, Error, Warning, Information, Audit Failure), the loop keeps a per-level copy named `labels`. The name is misleading: it is one level, not a set of labels. The comment also claims the copy is needed to keep tiles apart. Please make this code read plainly, using the level itself, while each tile still counts, colours, captions and opens its own level. This is part of a wider cleanup of confusing local names.

Right now the foreach over `levels` copies `level` into a local called `labels`. Everything in the body goes through that copy: the `Where` filter, `Theme.LevelColor`, the caption ternary, and the `Click` delegate that calls `ShowEventsLevel` or `ShowEventSet`. The comment says the copy stops every tile from capturing a shared loop value. That was true of foreach under C# compilers before version 5. From C# 5 on, each iteration gets a fresh `level`, so the lambdas and delegates already capture the right value. The copy adds nothing, and its plural name makes the code harder to read. I will drop the copy and its comment and use `level` directly throughout. Renaming the copy to something singular would still leave a redundant variable. This fits the other renames going in alongside, such as `head0`, `lls`/`lcs`, `corruptAt` and `roleMap`.

The one real risk is the compiler. I still need to confirm the project builds with a C# 5 or later compiler. On an older one, every tile's click handler would end up using the last level, "Audit Failure". The `set` list is already declared inside the loop, so it stays per tile either way. A test should click each tile and check the result. Critical and Warning should open by level name. Error, Information and Audit Failure should open their own filtered set. It should also check that each caption, colour and count matches its tile's level.